When the app starts online and a newer main config is downloaded but the newer song table cannot be fetched, the retry button appears. After a restart, though, the newer song table is never fetched again, so the extra songs stay missing for good. Starting offline in that state shows no message and no retry button, which leaves a blank song list. A failed song table should be fetched again on the next online start. Starting offline with an outdated copy should show the retry button and "No internet connection."

At startup, after reading the local main config, the scene controller writes that config's localization, IAP and song data versions into PlayerPrefs, and it does this on every start. Once a newer main config has been stored locally, probably by the first step, the song data version it names is treated as already stored, even when step 4 failed to save the matching song table. On the next start, step 4 compares the downloaded version with that inflated value, finds nothing to do, and the extra song never arrives. The fix is to seed each PlayerPrefs key from the local config only when no value is stored yet, which covers the bundled files. Steps 2 to 4 then record a file's version only when they actually save that file. Offline, the download path gives a false result and shows nothing. It should show message 101 with the retry button, and the comment in the callback that says nothing shows retry offline needs updating.

In the startup tests I want one helper that builds the bundled song table plus an "Extra Song" row, so the existing test and the new ones share it. A second helper points startup at a newer song config, deletes songs.txt so step 4 fails, starts the app, and asserts that btnRetry is shown. This pins the failure state both new tests begin from.

The first test writes songs.txt back and starts again with the same URL. It expects the bundled rows plus item_3 "Extra Song", which shows the failed table is retried rather than skipped. The second test restarts offline. It expects btnRetry, the progress message "No internet connection.", and no song rows, because the offline path must not present an outdated list as if it were current.